A rocket that registers more than one collision, for example by touching two colliders at once or on consecutive physics steps, asks for an explosion each time. Each rocket should explode exactly once, so that damage, effects and destroy requests are not duplicated across the network.

Right now OnCollisionEnter calls CmdExplodeRocketAtPositionAndThenDestroy whenever the instance has authority, is the local player, is not networked, or is the server. Nothing stops this from firing again. Destruction is probably not immediate, especially when it goes through a command. Until it lands, the rigidbody can still report further contacts, so the same rocket asks to explode and destroy itself several times.

I'll keep a per-instance flag, explodeSent, and check it alongside the existing authority condition. I set it just before sending the command, so only the first qualifying collision triggers one. Disabling the collider or the component on contact would also work, but that might interfere with the ProjectileDetails handling that runs after the command in the same method. A flag is the narrowest guard. That later handling stays outside the guard as it is. A test should hit a rocket against two colliders in one step and confirm the command goes out once.